The editor toolbar code refers to the organizer and wrapper-view interfaces through a nested, unclearly named sub-namespace under Ixlerio. Those interfaces now sit directly in the Ixlerio namespace, so the fully qualified references no longer resolve and the toolbar does not compile. Every place that names IIxlerioWrapperView or IIxlerioOrganizer should point at their current location. Behaviour must stay exactly the same: the WrapperView and organizer properties, the public link-dialog entry point and the private ShowLinkDialog should keep working as before.

In this class the private WrapperView property returns `editor._______x_x_xx_x_xx___xx`. A public property exposes the organizer from that view. Both the public link method and the private ShowLinkDialog take an organizer parameter. All four of these name the interfaces as `Ixlerio._xx__xxxx_xxxxx_xxx_____.IIxlerioWrapperView` or `...IIxlerioOrganizer`. The meaning of that middle segment is unclear, and the interfaces now sit directly in `Ixlerio`, so these qualified names are the cause of the break.

The fix is to drop the middle segment and write `Ixlerio.IIxlerioWrapperView` and `Ixlerio.IIxlerioOrganizer`. The fully qualified style stays as it is, rather than moving to a using directive. Other Ixlerio types in this codebase still sit in their own sub-namespaces, so a using could clash, and keeping qualified names keeps the change narrow. Property bodies, the null check on onDone and the call into ShowLinkDialog with LinkButton all stay untouched.

The same move reaches other toolbar-like classes: the link-dialog and folder-selector code in the sibling editors needs the same two interface renames. In some of them, IAttachmentSource and BrainSettingKey references also need to become `WelreLio.Core.Model`. Other types in those old sub-namespaces keep their paths. The remaining files still need a check for stray references. A plain build is the main test. Beyond that, a test that opens the link dialog through the public method with a null handler should confirm it still falls back to the default handler and receives the organizer from WrapperView.